Two places in this library read back the OS-assigned local port of a started SSH port forward: the SSH connect path and the MySQL connection path. Both use the same long reflection expression on the private listener of ForwardedPortLocal. The duplication is fragile, because if the private field changes, both copies must be found and fixed. The lookup should exist in one place, and both callers should keep their current behaviour.

After `sshPort.Start()`, the connect path sets `_sshPort` by reflecting into `ForwardedPortLocal`'s non-public `_listener` field. It casts that to a `Socket`, takes its `LocalEndPoint` as an `IPEndPoint`, and converts `Port` to `uint`. This is needed because the forward is bound to port 0 and the OS picks the real port. The MySQL path copies the whole chain after `mySqlPortBinding.Start()` to fill `connBuilder.Port`, and a comment says it reads the port "as ConnectSsh does." The two copies differ only in which forward object they reflect on.

I'll pull the expression into one private static helper that takes a `ForwardedPortLocal` and returns the `uint` port, with a doc comment explaining the port-0 case. Both sites will call it. It uses no instance state, so static fits. An extension method would also work, but a plain private helper keeps the reflection private to this class. The helper must only be called after `Start()`, as both callers already do, because before that the listener probably isn't set. Behaviour and failure modes stay the same: a missing field still throws, and in the MySQL path it is still caught by the surrounding catch. The stale "as ConnectSsh does" comment goes away. A test should start a forward on port 0 and check that the returned port is non-zero and that connecting to it on 127.0.0.1 succeeds.